Several test classes each carry their own copy of the same boot-to-map routine: make a host, start fresh data, boot, optionally tweak the save, then poll frames until the map shows. The copies have begun to drift. One shared routine should replace them so that every test boots the same way.

In SceneTests, BootToMap currently builds a GameHost with TextWriter.Null, calls TestData.Fresh, boots, and sets Backup.instance.passedLevel. It then loops up to 100 times running "frames 10" and sleeping 20 ms until MenuController.instance.isMapScreen is true. The loop waits for the server backup, which is read on another thread. The same block appears in several other test classes, with small differences such as whether fresh data is used or whether a setup step runs. I am moving this block into TestData, where Fresh already lives.

The shared routine takes an output writer, a fresh flag and an optional setup action. The setup runs after Boot and before the polling loop, which keeps the current order: passedLevel is set after the boot scene is up and before GameScene loads. Here I pass fresh as true and a lambda that sets passedLevel. The System.Threading using then has no other use in this file, so it goes. The lives top-up after booting stays as it is. The existing scene tests should still reach the map screen with the same level passed.